In the test scene, the crate is built as a child of the world object. The player's shot messages the root of whatever non-enemy object it hits, so a hit on the crate never reaches the crate's static-object behaviour. The crate should react to being shot.

Right now the Crate is created by Wall with the world object as its parent, on LAYER_STATIC, and then gets a StaticObjectBehaviour. When the player's shot hits a non-enemy object, it sends its message to that object's root. For the crate, the root is the world object, which has no StaticObjectBehaviour. The message therefore lands on the wrong object, and the crate never responds.

The simplest fix is to pass null instead of world as the parent, so the crate becomes its own root. That assumes Wall accepts a null parent, which I should check. Changing how the shot routes its messages would affect every other object, so I'd rather not touch that. I'll add a short comment saying why the crate sits at the root. The position, size and layer stay the same. A test should shoot the crate and check that its static behaviour reacts, and that nothing else in the scene lookup breaks now that Crate is no longer under world.